The error reporting code in the WHS add-in still depends on the old Umbrella.Net.Contracts namespace and its Umbrella-branded client factory, even though the service contracts now live under Instances.Contracts. It should talk to the Instances service so reported errors reach the right backend. The error folder path also hardcodes Windows backslashes.

Right now the error reporting class imports Umbrella.Net.Contracts and, when it sends a queued error, wraps the call in an UmbrellaServiceClientFactory, creating a channel from it. The ErrorInfo contract is already aliased from Instances.Contracts at the top of the file, so the file is half-migrated: the data type comes from the new namespace while the client factory still comes from the old one. I'll switch the using to Instances.Contracts and use InstancesServiceClientFactory in the send block. The factory is probably a drop-in equivalent with the same CreateChannel shape, but that still needs a look. The singleton service file has the same stale using and gets the same swap. Other references to the old namespace elsewhere probably need it too.

While here, ErrorReportingBaseDirPath appends "\\Errors\\". I'll use "/Errors/" instead. Windows accepts forward slashes, so DirectoryInfo still resolves it. A test should check that errors still persist under that directory. It should also check that sending goes through the Instances factory's channel.